The example project generation code no longer builds against the newer IronPython runtime. That runtime renamed the Python list type the code uses for type checks and casts. The configuration-setting handling should compile and keep treating Python lists the same way as before, so that example projects still generate correctly.

When this code copies configuration settings, it keeps only scalar values. It skips anything that `is List` or `is PythonDictionary`. For the toolchain configuration dictionary, it casts each value with `as List` and ignores entries that are not lists. Under the newer IronPython runtime, the list type is `PythonList`, so these references to `List` no longer name the runtime's list class. In the same way, the interface's `GetPrerequisites` and `GetApiModulesFiles` now return `PythonList`. The fix is to swap the type name in both places and keep the logic exactly as it is.

The scalar check still excludes both lists and dictionaries. The toolchain loop still null-checks the cast result, so non-list values stay ignored. A test should feed a settings dictionary that holds a scalar, a nested Python list and a nested dictionary, and check that only the scalar becomes a property. A toolchain entry that is a list should be applied, and one that is not a list should be skipped. Other callers, such as `has_key` uses, probably need a look as well.